Three problems in the network configuration view need fixing. First, when an adapter in the non-configurable branch is given a new IP address, the subnet mask the user entered for it is never sent to the controller. Second, if transferring the network changes throws an exception, the completion result reports no error unless the controller itself recorded one, so the caller thinks the apply succeeded. Third, when a loaded configuration file has no NTP section, NTP should end up disabled rather than keep whatever state it had before.

In the apply routine, the branch where an adapter is not DHCP and not in Configurable mode calls SetIPAddress on _controlInterface and stops there, so any mask the user edited for that adapter is dropped. I want to follow the IP call with SetSubnetMask. I only send it when _subnetMasks holds a non-empty entry for that index and it differs from _controlInterface.SubnetMasks[i]. That skips a needless write and survives _subnetMasks being null, thanks to the null-conditional index. I should probably confirm that SubnetMasks on the interface is always sized to match the adapter count.

Errors are the second issue. The catch block writes a message to the tab window but then falls through to OnAllChangesPerformed(_controlInterface.NetworkChangeErrors). If the exception came before the interface logged anything, that string is empty and listeners see success. I'll capture the exception text in a local declared before the ApplyingChangesScope block. If ex.Message is empty, I'll use the exception type name so the string is never blank. I'll pass it only when NetworkChangeErrors is empty, so errors the controller reported still come first. The local has to live outside the using block, since the callback runs after the scope is disposed. Raising the exception again isn't an option, because the method returns true and the scope re-enables the buttons.

For loading, the check after the XML loop only tests _ntpAddress. When the file has no <NTP> element, _ntpAddress keeps its earlier value and NTP can stay enabled. A flag set when the NTP node is seen, ORed into the existing condition, disables NTP whenever the section is missing. Tests should cover four cases. A changed mask is sent on the IP-only path. An unchanged or empty mask is not sent. An exception before any controller error gives a non-empty result, and a controller error takes precedence over it. A file without NTP clears EnableNTP.